Key names come out wrong when a key combination is turned into readable text. Digits show as enum names like "D0", letters as unrelated names like "NumPad1", numpad keys as "#D0" and function keys as mouse-button names. Modifiers make it worse. Users need short, correct names.

The code appends modifier letters such as "S" for Shift, then masks the key code into `kn`. The four range branches ignore `kn`, though. They do arithmetic on the full `(int)keys` and cast the result back to `Keys`, so the text is whatever enum name lands on that number. For letters, 97 and up is the numpad range. For F-keys, 1 and up are mouse buttons. Digits cast back to their own `Keys` value, which prints as "D0". Because `keys` still carries the modifier bits, a shifted key can also fall into a flags-style name like "D0, Shift".

I will compute from `kn` and emit characters or numbers, not `Keys` values. Digits become `(char)kn`. Letters become the lowercase letter. Numpad 96–105 becomes "#" plus the digit character. F-keys 112–135 become "F" plus 1 through 24. The hex fallbacks already use `kn` and stay as they are. A test should cover D0, A with Shift, NumPad0, F1 and F24, and check that modifier prefixes still come first.